Tests that fake the gateway's DeviceInfo.xml each build the XML by hand, repeating the same device markup and a device count that has to be kept in step with the device list. I want this built in one shared place so the fake gateway setup stays readable and consistent.

Right now StartAndStopPollingFromTheToolbar builds its own string. It has a local format template for one device element and concatenates three formatted copies for slave IDs 2, 3 and 4, wrapped in DEVICEINFO with a DEVICECOUNT of 3 typed in by hand. DiagnosticsAreReadOverHttps spells out its two devices as literal strings. Nothing checks that the count matches the number of elements or that the DEVICEn indices run in order. The fixture already has a static MoteInfo helper that assembles the mote XML, so I'll give GatewayStandInFixture a DeviceInfo helper that takes slave IDs as params. It numbers the DEVICEn elements from 0 and sets DEVICECOUNT from the number of IDs.

The template sets STATUS and DEVICEFLAG to 0 for every device. That fits the polling test. The diagnostics test currently gives its second device STATUS 1, though. Switching that test to the helper changes its input, so I still need to look at whether its assertions depend on that status. The polling test should keep feeding the same three slave IDs and keep checking the same start and stop behaviour.